In matchwith's oponect_team_selection, the tournament stage read from the "status_tounament" preference sits in a local called num. It is declared once as new int() and then assigned on the next line. A reader has to work out that num means the current stage, group 1, group 2, semifinal or final, before the branching and the match_status lookup make sense. The method should read clearly, and its behaviour should stay exactly as it is.

The method reads "player_tournament" into p_flage_no, reads "status_tounament" into num, and writes "playerteam". A nested if/else chain on values 0 to 3 then picks one of the four "oponent_tournament_*" keys, stores it in op_flage_no and writes "oppentsteam". After that it assigns the two flag textures and uses match_status[num]. The declaration num = new int() does nothing, because the value is overwritten straight away. The name num hides what the value means, even though the comment already says it is the stage. I will declare and initialise it in one statement and call it stage, and use that name at all four comparisons and at the match_status index.

I am keeping this a pure rename. Restructuring the chain or adding a bounds check would change what happens when the stage is outside 0 to 3. In that case the code keeps the earlier static op_flage_no, skips the "oppentsteam" write, and still indexes match_status with the out-of-range value, which the comments already describe. I am not touching the PlayerPrefs keys, including the misspelled "status_tounament" and "oppentsteam", because stored data and other readers probably depend on them. The variable is local, so nothing else in the project needs updating. A check should confirm that for stages 0 to 3 the same "oppentsteam" value and textures come out as before.